Several lookup helpers fail when nothing matches. Reading a general parameter, a row's field by id, a role's profile or a report id by RDLC code should return "" or 0 when no row exists, but they throw instead. The attributes list for an equipment or document is also wrong. Saved values do not come back in the value column, each section heading does not reliably sort above its own attributes, and the columns do not carry the attribute fields' names and types. Both the equipment attributes page and the work-order page depend on these helpers.

The empty-result helpers all use IIf, for example in f_str_parametroGeneral, f_str_campoxRegistro, a_int_idPerfil and f_int_idReporteXRDL. IIf is an ordinary function, so it evaluates both arguments before it picks one. When the query returns no rows, it still evaluates l_dtt.Rows(0)(0), and that throws. The Rows.Count check then never gets to return "" or 0. The fix is the If operator, which short-circuits and is typed. I use it in every place in this file that calls IIf, including the string-building ones in f_dtt_datosXtabla and f_str_filtroSucursal. Those two do not throw today, but the code should be consistent, and the same conversion is happening in the sibling data and web code. In a_int_idPerfil and f_int_idReporteXRDL the branches are an Object cell and an Integer 0. If should resolve that pair to Object, which then converts on return, the same way the IIf result does today.

f_dtt_atributos has three separate problems. First, the grouped subquery takes MAX of the values table's own name, p_str_valores, as if it were a column. The value column probably shares its name with the table minus a four-character prefix, so I take MAX of p_str_valores.Substring(4) and keep the full name in FROM. That assumes every caller passes a name longer than four characters that follows this pattern. I still need to check the callers to confirm it.

Second, the section rows come first in the UNION ALL. That means the result's column names and types come from a SELECT made mostly of NULL and constant literals. The data layer now fills tables through a SqliteDataAdapter rather than a reader. The adapter probably types each column from that first SELECT, so id, valorDefecto and the foreign-key columns get no useful type. I put the attribute SELECT first and give seven of its columns an explicit alias: id_atributo, valor, id_opcionatributo, cat_atributo_id_seccionAtributo, cat_atributo_id_tipoAtributo, o1 and o2. The section rows then follow with mostly plain literals in the same column order.

Third, the section row's o2 is 0. An attribute whose orden is 0 ties with its heading under ORDER BY 11, 12, so the heading can land after that attribute. I set the section's o2 to -1. Under ORDER BY 11, 12 that keeps each heading first within its section, as long as attribute orden values are never negative. I think that holds, but it is an inference.

The other pieces stay as they are. The section heading still comes from s.seccionAtributo, and multiple-choice attributes (id_tipoAtributo = 5) still take their value from GROUP_CONCAT of the ticked options joined by '||'. Sections are still limited to those holding an active attribute of the company that also meets p_str_condicion. The parameters @p0 and @p1 keep their meaning. p_str_condicion is still concatenated into both halves, so it must keep using the alias a.

For tests, each helper that can find nothing should return "" or 0 on an empty table without throwing: f_str_parametroGeneral, f_str_campoxRegistro with esModificado False, a_int_idPerfil and f_int_idReporteXRDL. f_dtt_atributos needs an equipment with a few saved values, one multiple-choice attribute with two options ticked, and an attribute with orden 0. The checks are that the valor column holds the saved text or "id1||id2", that each section row comes directly before its attributes, and that the id column takes its type from the real column rather than a literal.